On the login form, the Persian captions for the user-name and password labels ("نام کاربری:" and "رمز عبور:") do not fit their 90-pixel-wide label boxes. The text can be cut off, so users may not read the full caption. Both labels need room to show their whole text.

Right now label1 and label2 sit at x=230, at y=20 and y=60, and each is 90 wide and 28 high. For right-to-left Persian text, 90 pixels is too narrow, and the caption risks clipping. The same kind of rendering gap appears in the grid styling, where rows are being given an explicit height because Mono draws no text in a row too low for its font. So I'm treating this as a sizing problem, not a wording one. I'll widen both labels to 110 and keep the height at 28.

Making them wider only to the right would push the labels further toward or past the form's edge. So I'm also moving them 5 pixels left, to x=225. That means they grow by 15 on the right and 5 on the left. The txtUserName box and the other controls probably sit to the left of x=225 and still need a check for overlap. I could turn on AutoSize instead, but fixed sizes match how this designer code lays out every other control. A quick visual check under Mono should confirm that both captions show in full at y=20 and y=60.